The parameter of SetSearchPath is called exePath, which suggests it holds the executable file's path, yet the code treats it as a directory and adds it to the script search path. Rename it so the name says it is the executable's directory, and leave behavior unchanged.

SetSearchPath takes a string named exePath. It adds that value straight to the ScriptEngine search paths, and it also adds the full path of that value plus "/../" plus VaseSymbols.LibDir. Both uses only make sense if the value is a directory. A search path entry has to be a folder, and going up one level to reach the lib folder assumes we start from a folder such as bin. The name exePath reads like the path of the executable file itself. Someone reading or calling this method could pass the file path and end up with a wrong search path and a wrong lib location.

The clearest fix is to rename the parameter to exeDir and update its two uses. Behavior does not change. The loop over cmdLineParser.SearchPath stays as it is. Because this is a private static method, the callers are probably all in this file, and the rename does not touch call sites unless a caller passes the argument by name. I should still check that the caller really passes a directory. No new test is needed for a rename, though an existing test could assert that the search paths include the exe directory and its sibling lib folder.